The text-based fallback table extractor for T-SQL misreports tables in several common statement shapes. A bare `JOIN` right after an unaliased table causes the joined table to be missed. `INSERT INTO t (col, ...)` loses its target table. Names inside parenthesised parts of a FROM list are picked up as top-level tables. Only the first of several CTEs is recognised, and none when no DML keyword follows. Set operators can be read as aliases. These shapes should all yield the right tables and aliases, because missed or phantom references make the dependency results unreliable.

The extractor runs regexes over raw SQL text. The FROM/JOIN pattern takes a dotted name and then an optional alias, and that alias group accepts any word. In "FROM dbo.A JOIN dbo.B", the alias group takes "JOIN". Regex matches do not overlap, so the next search starts after that keyword and "JOIN dbo.B" is never matched. When an alias or a qualifier such as INNER sits in between, it takes that slot and the JOIN survives, which is probably why this has gone unnoticed. I will add a negative lookahead so the alias cannot be JOIN at a word boundary. The keyword then stays available for the next match. I prefer this to post-filtering the alias with IsKeyword, because filtering after the match cannot give back the text it already consumed.

The second problem is the check that skips a match when the remaining text starts with "(". The comment explains it: "FROM dbo.fn(1) f" is a table-valued function call, and ExtractTvfsFromText already records it. The check is applied to every pattern, though. For "INSERT INTO dbo.T (a, b)" the column list follows the name, so the real insert target is dropped. INSERT INTO cannot be followed by a TVF call in this sense, so I will exempt the INSERT pattern from the skip, keyed on the pattern text. FROM/JOIN, APPLY and UPDATE keep their current behaviour.

In the comma-list FROM clause parsing, namePattern matches every name in the clause, including names inside parentheses such as function arguments or nested expressions. I will skip a match when the count of "(" before its index exceeds the count of ")". This is quadratic on long clauses, but FROM clauses are short. It also ignores parentheses inside string literals, which is acceptable for a text fallback.

The CTE regex captures lazily up to the first SELECT/INSERT/UPDATE/DELETE/MERGE. Every CTE body starts with SELECT inside parentheses, so the capture stops inside the first definition, and later CTEs are never seen. If no such keyword follows at all, the regex finds nothing. I will use a .NET balancing group to track depth. The lookahead accepts a keyword only when the depth stack is empty, and it also accepts end of text. An unmatched ")" simply pops nothing, which keeps malformed input from failing the whole match. The doc comment needs to describe the new stopping rule. IsKeyword also gains UNION, EXCEPT and INTERSECT, so "FROM dbo.A UNION SELECT ..." is not read as aliasing dbo.A to UNION.

Tests should cover these cases:
- "SELECT * FROM dbo.A JOIN dbo.B ON ..." yields both tables, and A has no alias.
- "INSERT INTO dbo.T (x) VALUES (1)" yields dbo.T.
- "FROM dbo.fn(1) f" is still not recorded a second time as a plain table.
- A comma FROM list with a parenthesised part reports only the top-level names.
- "WITH a AS (SELECT ...), b AS (SELECT ...) SELECT ..." yields both CTE names, as does a WITH with no trailing statement.
- A UNION query does not get UNION as an alias.